The enemy and vehicle gameplay code has picked up small bits of clutter. There are redundant parentheses around calls to Flat, temporaries that are used only once, an out parameter that is bound to a name and then never read, and an assignment that is misaligned. None of it changes behaviour, but it makes the code harder to read and review. I want a tidy-up pass that keeps behaviour exactly the same.

In this file the nearest-target searches over LootCrate.All, BoosterPickup.All and EnemyBase.All each wrap Flat(candidate.transform.position - position) in an extra pair of parentheses before taking sqrMagnitude. The throttle branch also stores Time.time * 0.2f in a local wt that is read only once. Neither does anything. Member access on a call result needs no grouping, and the Perlin input is the same value whether or not it is named. I'll inline these and drop the parentheses rather than pull the distance calculation into a shared helper. The three loops filter differently (Hooked, IsRust, floors), and a helper would be a real refactor, not cleanup.

The same pattern shows up in the sibling files. There is a point temporary used once before assigning transform.position, a centre local that duplicates BaseLayout.Center, and _chargeDirection with the same parentheses around Flat. PushOutOfVehicle's unused wallPush becomes a discard. I need to check that wallPush really has no later reader in that method before discarding it. The grace line gets one more space so its alignment matches interval and expected. I expect no new tests. Existing behaviour around throttle noise, target selection and spawn displacement should stay exactly as it is.